The CommonV2 helper that decides whether a detector channel node is a "total" channel keeps its own list of nodes. The older Common detector base class already makes the same decision. The two can drift apart, so detectors could label the same channel differently. CommonV2 should use the existing classification so both always agree.

Today `IsTotalChannel` in CommonV2 switches over `CD1Total`, `CD2Total`, the four ED DC/Int amp totals and `QD1Total` and returns true for those. Everything else, including unlisted nodes, counts as main. `Common.DetectorBase.IsTotalChannel` answers the same question, but it is `protected static`, so CommonV2 cannot call it. That is probably why the list was copied. I'll make the base method `protected internal` so code in the same assembly can reach it. Then the CommonV2 method simply forwards to it. That is narrower than making it public, and it keeps the CommonV2 signature so existing callers don't change.

The base switch starts with the Main nodes, so it may classify by excluding mains rather than by listing totals. Unlisted or non-channel nodes could then flip from false to true. I still need to read the whole base method and confirm it matches the old behaviour for every `ConfigNode` value. A test should go through all `ConfigNode` values, check the seven total nodes, the main nodes and some non-channel nodes, and pin down the expected result for each.